The protected CbeffImage constructor's first parameter is misspelled "cbeffHanfle", and its XML doc tag carries the same typo. The generated documentation and IntelliSense show the wrong name. It should be spelled correctly as "cbeffHandle" so the public-facing docs read cleanly and stay consistent with the field it sets.

Today the CbeffImage constructor takes (long cbeffHanfle, Cbeff cbeff, int imageIndex) and assigns this.cbeffHandle = cbeffHanfle. The XML param tag uses the same misspelling. Behaviour is fine; the problem is purely the name. Once the parameter becomes cbeffHandle it shadows the field, so the assignment must keep the explicit this. qualifier, which it already has. Otherwise it would silently self-assign the parameter.

The doc tag has to be renamed too, or the documentation warns about a mismatched param. The same typo probably appears in the setCbeff(long, Cbeff) method elsewhere, so I fix it there as well. While I'm in the area, I tidy the Dispose(bool p) overloads to use the conventional "disposing" name, and the local "Size" in the drawing helpers to "size".

The rename matters to callers using named arguments, so I need to check for any call site that passes cbeffHanfle: by name. A test should confirm that the constructed image keeps the handle passed in.